Running the MirrorAct technique more than once makes the card textures get applied several times per skeleton update, and the handler keeps firing after the technique ends. Each run should hook card updates exactly once, and ending the technique should stop them, so repeated performances don't pile up work or touch stale state.

Right now the run path subscribes UpdateCards to m_cardsSkeleton.UpdateComplete every time it runs. The comment there says this line is reached on each Run. Nothing ever unsubscribes it, so a second run adds a second copy of the delegate, a third run adds a third, and so on. The teardown path stops timing, stops coroutines and sets enabled to false, but the skeleton event still holds the handler. UpdateCards probably keeps running while the technique is disabled.

I'll unsubscribe right before subscribing in the run path. Removing a handler that isn't attached is a no-op for C# events, so the first run is fine, and the subscription is always exactly one. I'll also unsubscribe in the teardown, next to StopAllCoroutines. I could use a bool guard instead, but it would duplicate state the event already tracks. A test should run the technique twice and check UpdateCards fires once per skeleton update, then end it and check it no longer fires.